The naming profile editor dialog's constructor flag for opening in new-profile mode versus editing an existing profile is being renamed to `createNew`. Its callers in the rename panel still pass the old `creating:` named argument and must be brought in line so the project builds and reads consistently.

The rename panel opens `NamingProfileEditorDialog` from two places. `buttonAdd_Click` passes `_settings`, a null profile id and `creating: true`. `EditSelectedProfile` passes `_settings`, `SelectedProfile?.Id` and `creating: false`. Both use a named argument, so once the dialog's constructor parameter is renamed to `createNew`, these call sites no longer compile. The change belongs in the dialog itself. Here I only follow it: both call sites switch to `createNew:` with the same true and false values, so the behaviour stays exactly as before.

I keep the argument named rather than making it positional. A bare boolean beside a nullable id would hide which mode is meant. The null id for new profiles and `profile?.Id` for edits stay as they are. Other callers of the dialog elsewhere in the project probably need the same rename, so I should search for `creating:`. A build is the main check. A quick manual test should confirm that Add still opens an empty editor and Edit loads the selected profile.